The knockout timer in the race manager is hard-coded to 30 seconds, in both its initial value and its reset after each elimination. The same length is also written out separately in level loading. Tuning the knockout interval should mean editing one shared value instead of hunting down literals that can drift apart.

Right now MyRaceManager starts eliminateTime at 30 and sets it back to 30 in DoEliminate. Level loading separately seeds CurrentCountDownTime with 30.0f. Nothing ties these together, so if someone changes one and not the others, the displayed countdown and the actual elimination cadence go out of sync. I'm pointing all of them at a single GameData.baseKnockoutTime. A serialized inspector field on this component would be the other obvious route, but that would only cover this class and not LevelLoad, so a shared GameData value fits better. The field initializer reads a static, which works fine as long as baseKnockoutTime is a const or static float.

While I'm in Update I'm also dropping the (int) casts on RacerLap and RacerStanding. That only compiles if those properties already return int, so I need to check their types first. A test should confirm that the first elimination and each later one happen after baseKnockoutTime, and that this matches the value the countdown display starts from.